The debug project's hierarchy property code is cluttered with needless conversions. In `GetGuidProperty`, `propid` is copied into a local named `itemId`. That name is easily confused with the `itemid` parameter and makes the switch misleading. The property getter also wraps every value in an explicit `(object)` cast and keeps throwaway locals for enumerator entries. I want this code to read plainly and stop drawing redundant-cast warnings. Nothing may change in what Visual Studio receives: the same property values, with the same boxed types, and the same return codes for every property id.

`GetGuidProperty` takes both `itemid` and `propid`. It copies `propid` into a local `int itemId` and then switches on `(__VSHPROPID)itemId`. That local only repeats a cast that `propid`, already an int, doesn't need, and its name nearly matches the `itemid` parameter. Anyone reading the switch could think it dispatches on the item rather than the property. I'll drop the local and switch on `(__VSHPROPID)propid` directly. The enum conversion and the dispatch are the same.

In the property getter, each branch assigns through `(object)`: `VSITEMID_ROOT`, `VSITEMID_NIL`, `true`, `false`, `this`, and the literal `0`. Assigning a value type to an `object` already boxes it, so the cast changes nothing. The `FirstChild` and `NextSibling` branches also copy `m_documents_position.Current` into a `KeyValuePair<uint, string>` named `ntxt`, only to read `.Key` from it. Reading `Current.Key` directly is shorter and avoids a local that does no work.

The boxed runtime types matter, because the shell probably reads these variants expecting an item id of a specific type. Removing the cast leaves the boxing as it was. The `VSITEMID_*` constants box as they did before. `Current.Key` is a `uint` because `m_documents` is keyed by `uint`, so it still boxes as `uint`. The default case still boxes an int zero and still returns `DISP_E_MEMBERNOTFOUND`. I'm deliberately not rewriting the default to return a typed nil or a different HRESULT. That would be a behaviour change, and this work is strictly about readability. The `m_documents.ContainsKey(itemId)` checks, the `SeekToItem` call and the enumerator handling stay as they are.

I considered collapsing the repeated "if contained then ROOT else NIL" blocks in `Parent` and `ParentHierarchyItemid` into a helper. I'm leaving them alone, since the goal is to remove noise, not to restructure the switch. The other files being edited alongside get the same kind of tidying. The factory's `CreateProject` returns the inner call's result directly instead of through a temporary. The `DBGMODE` masking is written with enum operators instead of round-tripping through `uint` or `int`, which relies on the enum's bitwise operators giving the same bits. `FindToolWindow` and the generic `GetService<T>` results lose their redundant `as` casts, since their return types already match the declared variables. All of these are source-level only.

The remaining risk is that some removed cast was silently changing a type somewhere. I'll check each assignment target once more. It's also worth confirming that no other code in the file still refers to the removed `itemId` local in `GetGuidProperty`. That local lived inside the method, so only its own switch used it.

Because behaviour must not change, a test should pin down what the hierarchy returns. For the root, `FirstChild` should yield a boxed `uint` equal to the first document key, or `VSITEMID_NIL` when there are no documents. `NextSibling` should walk the documents in order and end with NIL. `Parent` and `ParentHierarchyItemid` should give `ROOT` for a known document and NIL otherwise. `Expandable` and `HasEnumerationSideEffects` should be false and `ShowOnlyItemCaption` true. An unknown property id should still return `DISP_E_MEMBERNOTFOUND`. `GetGuidProperty` with `VSHPROPID_PreferredLanguageSID` should still return the project GUID.